Under Mono, clearing a combo box with ResetText leaves its row selected. Choosing that same row again, often the first one, then does not fire SelectedIndexChanged, so dependent fields never update. Every place that clears a combo should leave it truly empty, with no text and no selection.

In this form, the first clearing loop calls ctl.ResetText() on every ComboBox. The nested loop skips ComboBox4, ComboBox2 and ComboBox13, and for the rest it calls ResetText and then sets SelectedIndex to -1 twice. The comment gives the reason: under Mono the first -1 moves a bound list back to its first row. Under Mono, ResetText alone keeps the current row. If the user then picks the row that is still selected, the index does not change and the handler never runs. The nested loop already works around this, but the first loop and many other forms do not.

Rather than copying the three-line sequence everywhere, I'm putting it in a single shared helper on LimpiarFormulario. Every ResetText on a combo across the forms becomes a call to it, and the exclusions stay as they are. Some sites detach handlers around the clear, as SubirArchivos does; I still need to check whether setting -1 would fire handlers anywhere they are attached. A test should clear a bound combo, select row 0, and assert that SelectedIndexChanged fires.